A command a page queues to run in the browser, such as focusing a field or opening a window, is lost if the applet redirects before the page renders. This happens, for example, when an action closes a popup and moves on to another view. The commands should instead run once on the next page the applet actually shows, wherever they were queued.

Separately, pages need to state in their markup which applet class they belong to (as `Applet`) and a header title (as `HeaderTitle`). The live applet object then needs to be reachable under a different name.

Today `Page` keeps its own `m_commands` list. `AddCommand` appends to it, and `OnPreRender` writes the commands into a window-load script block, next to the applet's messages. The list lives only as long as the page object. When the redirect path runs, it calls `Response.Redirect(url, false)`, completes the request and sets `m_applet` to null. `OnPreRender` then returns early, so every queued command vanishes with the page. `AddCommand` calls made after the redirect are worse: they add to a list nobody reads. Nulling the field also means nothing later in that request can reach the applet.

I'll move the list onto the object that outlives the request. `VisualApplet` gains a `Commands` list, and `AddCommand` appends to it when an applet is present. If there is no applet, the command is dropped, which matches the fact that there is nowhere for it to run. I considered carrying the commands across the redirect in the URL or in view state. That would mean encoding script text, and the page the applet shows next is not necessarily the same page type. The applet is already where `Messages` survive between pages, so commands belong beside them.

Because the applet now has to stay reachable after a redirect, I'll stop nulling `m_applet` and set an `m_redirected` flag instead. `OnPreRender` skips rendering when there is no applet or the flag is set. In that case the commands are deliberately not cleared; they wait for the next page. When a page does render them, it clears `Commands` after writing the script, as it already clears `Messages`. Without that, a command would run again on every later page.

The public `Applet` property currently returns the `VisualApplet`. I'm renaming it to `AppletInstance` and reusing `Applet` as a settable string holding the applet's class name, with `HeaderTitle` alongside it, so both can be written in the page markup. `OnInit` switches to `AppletInstance`. Other code-behind and controls that read `Page.Applet` expecting the object will probably break and need a look. The removal of `SwapView` on the applet also needs its callers checked.

A test should pin down four things:
- A command added before a redirect is absent from the redirecting response.
- That command appears exactly once in the next rendered page's script block.
- The command is gone on the render after that.
- A normal, non-redirect render still emits and clears the commands added during that same request.